Many places cast values to the type they already have. Examples are `(int)` on integers and `(ExchangeHelper)` on lookups from `MdiTrading.CurrentExchanges`. The casts add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion is really happening. The redundant casts should go, across the order-handling and exchange-lookup code, and behaviour must stay exactly the same.

In this file, the leg mapping for product type 22 casts `progType` to `int` before comparing it with 22. The MCX/MCXSX basket check casts `orderType` to `int`, although `orderType` is declared `int` right above it. The precision lookup also casts the result of `MdiTrading.CurrentExchanges[strExchange]` to `ExchangeHelper`. None of these changes the value. They are leftovers that hide which conversions matter. I keep the `(int)` on `OrderTypeValue.BASKET`, because that one turns an enum into an int and is needed.

Dropping the `ExchangeHelper` cast only compiles if `CurrentExchanges` is a generic dictionary typed to `ExchangeHelper` and not a plain `Hashtable`, so I need to check its declaration. The same goes for `AllExchanges` and `m_arDispRecords`, which I plan to handle the same way in the other files. I also need to confirm that `progType` is really an `int`. If it were an enum, comparing it with 22 without the cast would not compile.

The meaning stays the same: leg 1 still becomes leg 2 for product type 22, and basket orders on MCX and MCXSX still get no grid row. A clean build would confirm most of this. Tests should pin the leg mapping and the basket skip so any change in behaviour would show up.